The AI navigation grid has two errors. Objects up to 20 feet behind the car are placed in the first row ahead instead of being dropped. A side grid also gets a start node in a lane the road doesn't have whenever the road is narrower than the grid. The AI should plan only around real lanes and objects that are actually ahead.

The row of an interactive object is computed as (z in feet minus m_zStart) divided by 20 and then cast to int. The cast truncates toward zero, so anything between 0 and 20 feet behind the car gets row 0 instead of a negative row. The bounds check keeps it, even though the comment says objects behind the car are dropped. Using Mathf.Floor before the cast makes those objects land in row -1 and fall out. _zOffset is still added after flooring, so the only thing that changes is how a negative distance rounds. A test should check that an object about 10 feet behind is rejected when the offset is 0, and that one 45 feet ahead still lands in row 2.

For side grids, the start node checks compare initialLane against 0 and AiNavGridXSize - 1. Those are the grid's edges, not the road's. On a road narrower than the grid, that gives a start node in a non-existent lane. I'll compare against m_leftmostLane and m_rightmostLane instead, which keeps the documented behaviour of leaving the path empty when there is no lane on that side. The test for this: a car in the road's leftmost lane gets no left-grid path, while the right grid still starts at initialLane + 1. I still need to check where those two fields are set, so they are up to date before the start node is chosen.